A player cannot watch another role's battle. Asking to watch someone who is not fighting should be refused with "对方不在战斗中". Asking to watch someone who is fighting should deliver that battle's video to the client. The client should then play it in watch mode with the real enemies, and the server should list the viewer among the battle's watchers. When the viewer ends watching, playback should stop and the server should drop them from the watchers. Without this, the scene's player cell offers no way to follow a fight.

The test stub's server keeps each online role's state, reachable through GameServer.GameServerStub.PlayerOnline, and each role's battle is created when it sends "/pve/ready". It is worth checking whether the battle object has any watchers collection at all. I also need to check whether a watch request through WatchGameService.watchGame, keyed by the target role's id, is answered by the stub. Either way it does not produce a GameVideo today. The refusal message the client expects, "对方不在战斗中", has to come back as the request's error message when the target has no battle.

The server side needs a handler for the watch request. It sends the current battle's video, or the refusal, and adds the asking player's id to battle.watchers. The client side needs BattleManager.PlayBattle to accept a watch flag and the watched player's id. isWatchMode has to report this, and the battle controller must build the enemy side from the video so the field monster "山野狐" shows up. The end button is not in the battle UI yet. So I expose OnWatchEndButtonClick on the controller. It should stop playback so IsBattlePlaying turns false, and it should tell the server so the watcher is removed. That is simpler than wiring a popup now. Reusing the normal replay path for the video is probably the least code, but watch mode must not send player actions.

The test covers both outcomes: the refusal before the other role fights, and a successful watch after. Then it checks watch mode, the enemy name, membership in watchers, and an empty watchers list after ending. One edge case: the other client disconnecting afterwards must still clear that role from the online list.